Cancelling a payment (ZahlungStornierenAsync) fetches the same row from the zahlung table twice inside one transaction: once for its BelegId and once for the full record. This is wasteful and awkward to read, and the tuple it builds makes every later use longer than it needs to be. The method should read the payment once. Behaviour must stay exactly as it is: the same "already cancelled" error, the original marked as cancelled with its reason, a reversing booking on the same document dated today with negated amount and discount, and the same log entry.

Right now the method runs an ExecuteScalar for BelegId and then a QuerySingle<Zahlung> for the whole row, both filtered on the same Id. It packs the two results into a tuple, so the rest of the method reads z.Zahlung.Storniert, z.Zahlung.Betrag and so on. It then marks the original row as cancelled and inserts the reversing booking, passing BelegId as a parameter taken from that first scalar query. That first query only exists to supply the document id for the insert.

I keep the single QuerySingle<Zahlung>, because I need Storniert, Betrag, Skonto, Art and Datum from it anyway. For the document id I don't read it into C# at all. The reversing row comes from an INSERT … SELECT that copies BelegId from the original row (WHERE Id = @zahlungId). Date, negated amount and discount, Art, remark and reason are still passed as parameters, and RETURNING Id still gives the new id for the log entry. I could instead read BelegId off the Zahlung object. But copying it in SQL takes it straight from the stored row, so the method no longer depends on whether the model carries that column. The SELECT runs after the UPDATE, which only changes Storniert and StornoGrund, so it still matches exactly one row and carries the right BelegId. QuerySingle still throws if the id does not exist, before anything is written, and an already cancelled payment still throws the same InvalidOperationException.

A test should cancel a payment and check several things. The original has Storniert set and the given reason. One new row exists with the same BelegId, today's date, negated Betrag and Skonto, the same Art, and the remark "Storno der Buchung vom" followed by the original date. A protocol entry mentions the new id. Cancelling the same payment a second time must fail with the existing message.